Encrypting and then decrypting a string with the DES helpers in EncryptFile loses any non-ASCII characters: Chinese text, accented letters and similar come back as question marks. The round trip should return exactly the original text, whatever characters it contains.

The DES encrypt method turns s_Str into bytes with Encoding.ASCII before running TransformFinalBlock. The decrypt method turns the plaintext bytes back into a string with Encoding.ASCII. ASCII encoding replaces every character above 0x7F with '?', so the data is already damaged before encryption, and no decryption can recover it. The fix is to use Encoding.UTF8 on both sides. UTF8 covers every character, and for plain ASCII input it produces the same bytes, so strings encrypted earlier from ASCII-only text still decrypt to the same result. Unicode (UTF‑16) would also round-trip correctly, but it would change the bytes for existing ASCII data and break those stored values.

The two sides must change together, or the round trip breaks. A test should encrypt and decrypt a mixed string, such as ASCII text with Chinese characters, and assert that the result is identical to the input. A second test should check that a ciphertext made from ASCII-only input still decrypts as before. Other call sites or stored ciphertexts that depend on the old behaviour probably still need a look.